When a level has two Force pickups, the power-up ends too early, because the shared countdown runs faster than real time. When it does run out, the ball keeps whatever gravity scale the pickup gave it instead of getting normal gravity back. Each pickup should last its full time, and expiry should return gravity to normal.

Today every ForcePowerUp instance runs Update, and while the static ForcePowerUpEnabled is true each one adds Time.deltaTime to the static activeTime. With two pickups in a scene the timer advances twice per frame, so maxTime is hit in about half the time. Making activeTime per-instance would break the shared label and the cancel logic, which rely on the statics. So I keep the statics and remember, in a static field, the pickup that was touched last. Only that instance adds time. Re-touching or touching another pickup resets activeTime and takes over counting. The expiry branch resets flags and lines but never resets Rigidbody2D.gravityScale, so I set it to 1 there.

The same pattern is probably in TeleportationPowerUp and wechselPowerUp and needs the same fix. FlappyBird should also cancel Force. Tests should place two pickups, pick up the second after the first ends, and check it lasts the full time and that gravityScale ends at 1.